Input folders are handed only to loaders that are folder loaders, so any other registered model loader never gets a look at a folder's contents. Folder loading should see the full set of registered loaders, the same set the input-file stage works from.

The pipeline loads input files first and then calls LoadFolder for the InputFolder entries. At that call site it narrows the loaders with OfType<IModelFolderLoader>(), and LoadFolder's parameter is typed IEnumerable<IModelFolderLoader>. Any loader that does not implement that interface is dropped before LoadFolder even starts. I want to pass the whole loaders collection instead and widen the parameter to IEnumerable<IModelLoader>. That moves the decision about which loader handles which folder, or which files inside it, into LoadFolder. The other option is to make every loader implement IModelFolderLoader, but that would spread folder handling into each loader for no real gain.

The body of LoadFolder probably depends on IModelFolderLoader members today, so it needs changes to match. It likely has to type-check each loader or fall back to per-file loaders for the files inside a folder. Two edge cases need care: a loader that implements both interfaces must not run twice on the same content, and an empty folder must still work. A test should load a folder whose files only a non-folder loader understands and check that their models end up in SPApp.Enumerated.